In the shop, touching an aircraft's card does nothing visible. It only fills a hidden detail with a pack-style name and description, so the player never reaches the aircraft's page, its prices or its trial. The tests also leave some shop behaviour unchecked. Switching tabs should turn the previous tab off. The shop's pop-ups should stay hidden until their buttons are pressed. The coin list should end with its largest pack. An aircraft's card should open that aircraft's own page, showing its shop prices and, for one the pilot does not own, the trial offer, as the rest of the game does.

Today the aircraft card's button handler in ShopPanel calls InitLocalConfigItem(config). That fills the AircraftShopPanel detail with the EmojiPackConfig text found by ItemID. The existing test pins exactly that: "Heavy armour." in DesText, "Bastion" at the start of CountText, and the detail left inactive. So the test currently asserts a dead end. Text is written into a panel that is never shown, because that panel and its buy button belong to packs.

I will point the card at the aircraft page instead. The handler shows UIInfo.PlaneDetailPanel through UIManager.ShowUI and passes the shop config to the current controller's PlaneDetailPanel with GetShopConfig. I could instead activate AircraftShopPanel for aircraft too, but it is built around a pack's name, description and single buy button. It has nowhere to put a gold price alongside a trial price. PlaneDetailPanel already has ButtonPayGold and ButtonTrial under BgContent/Bottom, so reusing it keeps one aircraft page in the game.

The test should use an aircraft the pilot does not own, so that the trial button is meaningful. The first card is Bastion. I will check that the third child of str_95610 is the Heron by its title, then click "ShopCardItem(Clone)[2]/Button". This relies on the click helper accepting that indexed path form, which I should confirm. Once PlaneDetailPanel is shown, the test pins "8000" on ButtonPayGold/money and "800" on ButtonTrial/money. It should not hard-code anything about how the trial works, only the offer and its price.

Alongside this, ShopPanel's setup assigns its box and award fields to the transforms it already looks up. Because of that, I want the test to pin that ExclusiveReward, PropDetailRect and WingmanBuyPanel are not active when the shop opens. A pop-up may be moved under GameMain/ScreenCenter when shown, so the check looks in both places and expects null from each. The pay-item cards also now get their name, price and icon and open the diamond packs. That is covered indirectly by the existing pack assertions.

Two small gaps are worth closing while I am here. After setting Tab_1 on, Tab_0's Toggle must report isOn false, so the tabs behave as a group and not as independent switches. In the coin panel, the existing checks only cover the first BuyItem. I will add one that reads TextNum of the last child of ViewPort/Content and expects "5000", so a truncated list is caught. I will also rename the aircraft test and update its comment, so that it describes the page, the hidden pop-ups and the trial rather than the old description fill.